The search dialog's countdown ignores the duration it is given. Whatever length the caller passes ends up as either the default two minutes or a near-instant countdown. The dialog should run for the requested number of seconds, so that the take-money button appears at the intended time.

Right now `Start` always starts a two-minute countdown, expressed in ticks through `TimeSpan.TicksPerMinute`. `Setup` hands `seconds` straight to `StartCountdown`, which elsewhere receives ticks, so N seconds becomes N ticks and the countdown is practically instant. When `Setup` runs before `Start`, which is probably the usual order right after instantiation, `Start` then overwrites the countdown with its two-minute default.

I'll convert the seconds with `TimeSpan.TicksPerSecond`. I'll also have `Start` skip its default when `Setup` has already run, using `_onTakeMoneyClicked` as the signal, since `Setup` presumably assigns it. I don't want to drop the default from `Start` entirely, because a dialog shown without `Setup` would then have no timer. A test should check that calling `Setup(30, …)` and then `Start` gives a 30-second countdown, and that a dialog that never gets `Setup` still counts two minutes.